The code-behind for FeedbackPage reads like generator output. Every type is written fully qualified with global::, braces sit on the same line, and calls use a redundant this. It should be brought in line with the project's normal hand-written C# style so it is easier to read and maintain, with no change in behavior.

Right now FeedbackPage's code-behind opens the namespace with the brace on the same line. It places `using Xamarin.Forms` and `using Xamarin.Forms.Xaml` inside the namespace, yet still spells out `global::Xamarin.Forms.Xaml.XamlCompilationAttribute` and `global::Xamarin.Forms.ContentPage`. The constructor calls `this.InitializeComponent()`. None of this is wrong, but it is noisy and differs from how hand-written files are expected to look. I'm doing the same cleanup on PCSharePage, so both pages should end up consistent.

I'll move the usings above the namespace and switch to Allman braces. I'll use the short forms `XamlCompilation(XamlCompilationOptions.Compile)` and `ContentPage`, and drop `this.`. The attribute keeps the Compile option and the class stays `public partial`, so it still pairs with the XAML-generated half. The only risk is a name clash once the short names resolve through the usings. A build plus opening the feedback page is enough to check. There is no logic to test.